The journal can post a reply to a referral, or cancel a sent reply, but no window opens for it when the open request is raised. The open request should bring up the remittance response window like other open events do, and the test map should check it.

The test keeps a dictionary from each open-view event args type to the full names of the window, or the view and view model, that it should open. OpenRemittanceEventArgs already maps to Rallavik.UI.Wpf.Windows.frmRemittance. OpenRemittanceResponseEventArgs has no entry, so the test cannot check that the new event resolves to a window. I add it beside the remittance entry, pointing at Rallavik.UI.Wpf.Windows.frmRemittanceResponse alone. It goes with the plain windows, since this window loads its own data through LoadData and has no separate view model.

The window's Create factory can return null when a new reply has no referral or journal data, or when the user drops it. The subscriber probably has to cope with that, and it still needs a look. The OpenViewSubscriber wiring also has to route the event to Create. The test should pin down that the event type maps to exactly that window name, as the other entries do.